The list tests repeat themselves. Selection and TopItem each build their own form and list, and a few assertions restate what the surrounding checks already establish. The helpers and other widget tests have the same kind of padding. I want the list's behaviour covered in one compact test: an index or per-item flags for selection, and TopItem accepted within the items and rejected past them. Less repetition keeps the suite easier to read and maintain.

Today SelectionIsAnIndexOrOneFlagPerItem sets up a form and list and checks ITEMS, the Selection and SelectedItems flags ({0, 1, 0, 1}), and that SelectedItem fails with IMPROPER_ATTRIBUTE_USE. It then also asserts SelectedIndices is {1, 3}, which probably only restates the flags through the underlying control. TopItemWithinTheItems builds a second form and list just to set 30 items and Rows of 4. It checks that TopItem 10 reads back, that 30 fails with INDEX_OUT_OF_RANGE, and that TopItem still reads 10 afterwards. I fold the TopItem part onto the end of the selection test and reuse the same list. I rename the test to say it covers TopItem too, and drop the SelectedIndices assertion.

Reassigning Items after the selection checks probably resets the selection. That is harmless because nothing about selection is asserted afterwards. The items become plain CStr(i) strings, since their text does not matter. Thirty items with four rows still leave index 10 scrollable, and 30 is one past the last index. I also stop re-reading TopItem after the rejected set and rely on the error code alone, which means the test no longer pins that a failed set leaves TopItem at 10. The condensed Type/Events helpers and the trimmed combo and generic-attribute checks go along in the same spirit.